Both WriteDxDiagIntoFile methods, in DxDiagInfo and DxDiagInfoExternal, fail with an exception when dxdiag data cannot be collected, for example on a machine without dxdiag. They only log write failures. Collection failures should also be logged, and the report file's path should still be returned.

Both WriteDxDiagIntoFile variants build the XmlDocument from GetDxDiagInfo().ToXml before entering their try block. Any failure while collecting data therefore escapes to the caller. Only errors from opening the file, setting its access rule or saving it reach the catch, which logs them and returns the path. The polling loop that waits for dxdiag's output also has no limit, so a report that never becomes readable hangs the call.

I will move the collection into the existing try in both methods. Their documented contract is that the path is returned even on failure, so wrapping each caller or returning null would break that contract. I will also give the polling loop a two-minute deadline. After that, the last parse error, or a timeout for a file that stays empty, reaches the catch. While I'm there, I will quote the /x argument so a path with spaces works. The test should call both methods in an environment without dxdiag and assert that each returns a path ending in SD_Info_dxdiag.xml without throwing.